Three problems in the field settings dialog need fixing. A sub-field's settings reopened before the table's OK show the catalogue's old values, not the ones just set: a maximum of 900, hide-typing, or a drop-down list. A sub-field whose type is corrected from text to number keeps the text settings instead of getting a number's. Deleting a drop-down value after sorting A→Z does not save cleanly, although the other values should be kept. Each leaves the user with settings that do not match what they entered. Tests should pin down all three.

Today `DefinizioneCampo` fills its controls from `GestioneCatalogoStruttura.dtDefinizioniCampo` in every mode. This covers the "NoDigit" checkbox, which it sets only when the stored table has that column, and the "ValoreMax" box, which falls back to its maximum when nothing is stored for `CampoCodice`. In nested mode the dialog is opened from the table grid with `FormChiamante = "TABELLA_CAMPI"`, and the sub-fields' definitions just edited are held in `dtDefinizioniCampo_Tabella`, not in the catalogue's dictionary. So a sub-field's settings, reopened before the table's OK, are read from the wrong place. The user sees the maximum or an unchecked box instead of 900 and hide-typing. The same cause probably explains why the drop-down values vanish when reopened.

I want one place that decides where the settings come from. That will be a private read-only property that returns `dtDefinizioniCampo_Tabella` in nested mode and the catalogue's dictionary otherwise. Every read of `GestioneCatalogoStruttura.dtDefinizioniCampo` in the control-building code then uses it. The code hints at another route: copying sub-field edits into the catalogue dictionary at once. That would write into the catalogue's definitions before the table's OK, so cancelling the table could no longer undo them. Choosing the dictionary by mode keeps each level's edits apart. The existing fallbacks stay the same: no stored entry means the maximum, and a missing column means the checkbox keeps its default. The copy into a local DataTable further down reads the catalogue dictionary too, and it also needs the switch, or the list grid stays empty.

The type correction is a separate matter. If a sub-field was first saved as TESTO and then changed to NUMERO in `gridCampo_Tabella_colTipo`, the stored definition under its code (C1T1) probably keeps the text's columns. The table for C1T1 should then have `ValoreMax` and no `CaratteriMax`. I still need to check where the sub-field's definition is built or kept when the type cell changes. A definition from the old type should be replaced, not carried over.

For the list of values, the A→Z button probably reorders the working table, and a row deleted in the grid afterwards stays in that table with RowState Deleted. Whatever writes the values on OK has to skip deleted rows rather than read them, because reading an item of a Deleted row fails. That writing code still needs a look.

The tests go next to the existing ones in this class. They use helpers like `Impostazioni`, `Sottocampo`, `ScegliTipo`, `Definizione`, `Mostrati`, `Valori` and `Casella`, and I'll add any that are missing. The first test starts from a template list of Rock, Jazz and Pop. It sorts A→Z, selects row 1 and calls `ProcessDeleteKey`, then expects C1 to be written as Jazz and Rock. The second test sets NUMERO and COMBO DROPDOWN sub-fields on a TABELLA field. It confirms 900 with hide-typing on the first and the value Rock on the second. Then it reopens both, cancels, and expects "900 True" and "Rock".

The third test sets a sub-field to TESTO, switches it to NUMERO, and checks the columns of the C1T1 definition. Between them, these pin down the nested read path, the type switch and the deleted-row case on OK.